In the dealership wizard's extension step, the Website and TelvaRex configuration dialogs do not show titles that say what they configure. A user who opens either one from its row's Edit button sees a window title that does not match the row they came from. Both dialogs should be titled by what they configure: "Website configuration" and "TelvaRex configuration". This matters because the same step already had rows opening other rows' dialogs, so a clear title is how the user confirms they are editing the right extension. The fix should be covered by the existing wizard extension test.

The test EachExtensionRowsEditOpensItsCaptionsDialog already drives the dealership wizard to the extension step. It collects the enabled AppButtons, asserts there are 9, and clicks each one. It then checks that the opened dialog's type name, with "ContactExtensionDealership" and "ConfigForm" stripped, appears in the row's caption. That confirms each row opens the right dialog, but nothing checks what the dialog says about itself. The title fix itself belongs in the Website and TelvaRex form classes, probably in their designer-set Text. I still need to look at those forms to see what they show today and set the wording.

To pin the titles, I record each opened dialog's Text in a dictionary keyed by the dialog's type name while the existing loop runs. After the loop, I assert that ContactExtensionDealershipWebsiteConfigForm reads "Website configuration". Keying by type name keeps this to one extra line in the loop, so the test does not depend on button order.

TelvaRex is the edge case. Its row is disabled for a new dealership, so the loop never clicks it. I could enable the row by changing the entity, but that would test the enabling logic instead of the title. Instead, I construct ContactExtensionDealershipTelvaRexConfigForm directly with the same context and wizardContext.CurrentEntity.ContactExtDealership, which is what its Edit would pass. I show it and assert its Text, which needs a using for the Contact view namespace. Showing the form matters in case the title is set during load rather than in the constructor. The test comment should record that the titles name what they configure.